The test suite repeats itself. The blackjack table test checks card ranks and the score badge ("7/17", then "17" on a stand, and a soft total over 21 being dropped). The dealt-hand test in another class already walks the same ace, six and king through a real hand. The overlap makes the suite slower to read and means two places to change when scoring changes. Each behaviour should be pinned once, in the test closest to how the game uses it.

The blackjack test in TableGameTests builds card bytes with CardDefine.CX_MAKE_CARDNUM and checks FPDefineBJ.CardScore, isAce and isTen. It then builds a bare BJScore with a tk2dTextMesh and calls SetScore and FixScore by hand, the way BJManager would. The hand test in JobTestsC already deals an ace and six through a real hand, checks where the score badge sits, and checks that a king makes the soft total bust so only "17" shows. What it lacks is the stand. I'll add a FixScore call on hand.score there, right before the king is dealt, with a comment tying it to BJManager's BtnStand, and assert "17". Once that is in, the badge half of the TableGameTests case is redundant, and a check inside a real dealt hand is the better place for it.

The card-rank asserts in the old test (CardScore giving 1, 6 and 10, isAce, isTen on a six) are the part I am least sure is covered elsewhere. The hand test probably exercises scoring through its dealt totals, but I still need to look at whether isTen's false case is hit somewhere before I drop it. The new assertion has to pin that after FixScore the text is the single best total, "17", and the existing king step then has to still read "17". The same cleanup goes through the network, packet-buffer, lobby, data and slot tests, removing cases that other tests already cover.